The client can't get past the pre-session step today. Once the user has a registration code, or has just finished a WarpDrive sign-in, the pre-session use case just throws. So nobody reaches the sign-in methods their directory allows. The step should find the registration to use, falling back to the stored current one. It should ask the directory which sign-in methods it supports and send the user to authentication with those methods. Users with no registration, or one the service permanently rejects, should go back to registration. Network-type failures should show the network-unavailable error.

At the moment `BeginPreSessionPresenter.BeginUseCase` throws `NotImplementedException`. The presenter has a router, the setting persistence interactor, a `StartUpConfigDto` property and the WarpDrive credentials it receives, but nothing uses them. So every path that reaches pre-session fails. The other presenters and `AuthenticateManager.ProceedTo` are being filled in alongside this, so this is the gap between knowing the registration and choosing how to sign in.

My plan is to make the method async and work from a config object: the given `StartUpConfigDto`, or a new one when it is null, so the rest of the method never has to null-check it. When that config has no registration code, I fill it from `GetCurrentRegistration()`. If there is still no code, there is nothing to look up, so I log it and route to `NavigateToRegisterUseCase`. Otherwise I need the directory's list of auth methods. That means the presenter needs an `IRegistrationGateway` in its constructor and a call to `LookupRegistrationCodeAsync`. The DI registration for this presenter probably needs the new argument too, and that still needs a look. The router already seems to offer `NavigateToAuthenticationUseCase(methods, config)` and `NavigateToErrorUseCase`, but I should check their signatures.

The directory returns method names as strings, so I map each one to a `BaseAuthenticationMethod` with a small switch on the upper-cased name. "WARPDRIVE" becomes a `WarpDriveAuthenticationMethod` carrying the stored `_warpDriveAuthInfo`, "SSO" becomes `SSOAuthenticationMethod`, and "DEVICE" becomes `DeviceAuthenticationMethod`. Any name I don't recognise is logged and dropped, not thrown, so a newer directory option doesn't lock older clients out. A null name is handled by the null-conditional. I pass the methods on in the directory's order and let `AuthenticateManager` decide the sequence, instead of picking one method here. If every name is unknown, the list is empty, and how the manager handles that should be checked.

Errors split by cause. A `RegistrationException` that is not retryable means the directory rejected the code, and asking again won't change that, so the user goes back to registration. Anything else, including retryable registration errors and lookup timeouts, goes to the error use case with `ErrorCode.NetworkUnavailable`. I use `ConfigureAwait(true)` because the presenter drives UI routing after each await.

Tests should cover these cases:
- With no code in the config and none stored, the presenter routes to register and never calls the gateway.
- A code already in the config is used as is, and the stored registration is not read.
- A stored code is copied into the config that is then passed on.
- The method names are mapped case-insensitively, unknown ones are skipped, and the WarpDrive method keeps the credentials.
- A non-retryable `RegistrationException` routes to register.
- A retryable one, or any other exception, routes to the error use case with NetworkUnavailable.